On the numeric button, the arrow keys move focus to the next control instead of stepping the value, at least under Mono. Separately, after pressing Escape on an edit that changed nothing, the next value typed and confirmed is thrown away. Both keys should behave as expected.

Right now the arrow-key stepping lives in OnKeyDown, but that only runs if the key gets through. On Windows the control is probably reached through WndProc and WM_GETDLGCODE. Mono sends no WM_GETDLGCODE, though. It asks IsInputKey before treating the arrows as dialog keys, and since nothing overrides it, the form moves focus instead. Overriding IsInputKey to return true for Left, Right, Up and Down (masked with Keys.KeyCode) claims those keys on both platforms. Everything else still goes to the base class.

The cancel flag is the second problem. m_bEditCanceled is apparently meant to be cleared by an event the restore raises. When Escape puts back text that is unchanged, that event may never fire, so the flag stays set and the next commit is ignored. The editor commits its text before Leave, so m_udEdit_Leave is a reliable point to end the cancel: clear the flag there. Tests should send real key messages through PreProcessControlMessage on a shown form with a sibling button. They should check that Up and Left change the value and that focus stays. They should also cover Escape-with-no-change followed by a typed value being accepted, and Escape after typing still dropping the typed text.